When running Prep, FactoryPrep or CreateSparkSubscription from the command line, progress messages can appear late or out of order relative to the other console output. This happens because they are posted asynchronously rather than written as they are reported. Operators and the test suite, which read this output, need progress lines written in order, at the moment each step reports them, before the command moves on or exits.

Right now each command builds its IProgress<string> with the framework Progress<T>, wrapping Console.WriteLine. Progress<T> captures the current synchronization context when it is constructed. A console app has none, so every Report is queued to the thread pool. The comment in FactoryPrep already admits that output may lag or interleave with the lines printed afterward. For a CLI whose output is parsed by tests driving Prep against a local target and a display over SSH, that is unacceptable: a late progress line can land after the final status, or never print if the process ends first.

The fix I have in mind is a small LocalProgress<T> that runs the handler synchronously on the reporting thread, and I will use it wherever these commands create progress. That covers FactoryPrep, Prep and CreateSparkSubscription. I considered installing a synchronization context instead, but that is heavier and easy to get wrong. The stale comment goes away. One edge case is that if callers report from several threads, the handler now runs concurrently. Console.WriteLine is thread-safe per line, so that should be acceptable, but I should check the callers. The tests should pin down that progress lines appear before the command's later output and that none are lost when the command exits.